The bookmarked-reports repository opens a database transaction in Update, Create and Delete but never disposes of it. If SaveChanges throws, the transaction is left open on the context and is never rolled back or released. Later operations on the same context can then fail or act unpredictably. Each of these write methods should always release its transaction, whether the save succeeds or fails, and a failed save should not leave the context stuck in a dangling transaction.

Update, Create and Delete each call db.Database.BeginTransaction(), put the result in a local, make the change, call SaveChanges and then Commit. On the happy path that is fine. But the transaction object is disposable and nothing disposes it. If SaveChanges throws, for example on a constraint violation or, in Update, a concurrency problem, Commit is never reached. The transaction then stays attached to db until the context itself goes away, and any later BeginTransaction on that context will probably complain that one is already in progress. Disposing an uncommitted EF transaction rolls it back, which is the behaviour I want on failure.

I could add try/catch blocks with explicit Rollback calls, but a using block around each transaction gets the same result with less code and cannot be forgotten on some exit path. Commit stays the last statement inside the block, so on success it commits and disposal is harmless. The order of work in Update stays as it is: copy existingEntity.Id onto newEntity before SetValues, so EF does not try to change the key. No callers need to change, because the method signatures stay the same. A test should make SaveChanges fail, for example by creating a duplicate key, and then check that a later Create on the same repository instance still works.